When a boss transition is triggered, nothing happens. Calling PlayAnimation does nothing, and Update is empty, so the transition overlay never appears or moves. The wanted behaviour is that the transition fades in over the level with its sound and a scrolling tile pattern, holds, and then fades out.

Right now BossTransition has an empty Update and an empty PlayAnimation, so callers get no visual or audio cue before a boss. I have to fill in both. PlayAnimation turns on the background and the canvas object, resets the canvas alpha to zero, and plays the bossTransitionAppear sound through StaticHelper.audio. It then runs a DOTween sequence that fades in over 0.3s, waits 1.2s, and fades out over 0.5s. When the sequence completes, it turns the background off again. The file will probably need a DOTween using if it doesn't already have one. I'm tweening the canvas group's alpha rather than animating each child, because one value is enough to drive the whole overlay.

In Update, the tile material's offset should scroll only while the canvas alpha is above zero. That way the material isn't changed while the overlay is hidden. One edge case is calling PlayAnimation again while a sequence is still running. Setting the alpha back to zero restarts the fade, but the earlier tween isn't killed, so the two could overlap. That is worth checking. A test should confirm that the alpha reaches 1 and returns to 0, and that the background ends up inactive afterwards.